The static field that counts destroyed saucers is called DestroyedText, even though it holds an integer count and not text. That makes it easy to confuse with the destroyText UI element. It should be renamed so the name says it is a count, and everything that uses it should be updated, with gameplay unchanged.

StaticScript.DestroyedText is a public static int. Player resets it to 0 at the start of a run. PlayerBullet increments it each time a saucer is hit, next to the decrement of soucerToBeDestroyed. Player's update then shows it as "count/overDestroyed" in destroyText. The field's name suggests a string or a UI element, and it sits right next to destroyText, a real Text component. Someone reading the display line can easily mix the two up. Renaming it to DestroyedCount describes what it holds.

This is a rename only. The type, the reset, the increment and the formatting of the display stay exactly as they are. Because the field is public and static, every reference has to change together, or the project won't compile: the declaration in StaticScript, the uses in Player, and the use in PlayerBullet. I should still search the rest of the project for other readers of DestroyedText, such as win/lose checks, and for any serialized or reflective uses. A useful check is that the counter still reads 0 at the start and goes up by one per saucer destroyed.